The weather and scene code in StartScript is hard to follow because several names don't match what the code does. The variable controlling how many decimals the pressure reading shows is called `roundedSpeed`, though it never touches wind speed. The method that picks and applies the seasonal scene is called `getScene`, though it returns nothing and sets the scene. There are also throwaway temporaries and a redundant cast. Please clean up these names and leftovers, here and in the FPS counter, so the code reads correctly. Displayed values and scene behaviour must not change.

In the weather display code, each units branch sets a pressure conversion factor, a speed multiplier, a temperature letter, a speed label and an integer called `roundedSpeed`. That integer is 0 for metric, 1 for imperial and 0 otherwise. Its only use is as the digits argument to `Math.Round` on the pressure line. The wind line rounds to a literal 1 and ignores it. So the name describes the wrong quantity, and anyone tuning wind precision would change the wrong variable. I'll rename it `pressureDecimals` and keep every value the same. Imperial pressure converts to inHg through 0.02955, so one decimal is still right there.

`getScene` looks like an accessor, but it reads `Preferences.season`. When that is "auto", it picks the season from the month, shifting six months when `myLoc.lat` is negative, and then applies the scene. The name `setScene` fits that better. I'll also drop the local `month` and switch on `date.Month` directly, which makes no difference. The method is called from the "season" branch of the preference-change handler and at the end of the coroutine that loads all preferences. Both calls need the new name. I'll search the project for any other reference, such as a `SendMessage` string or an inspector hook, before renaming, because a string-based call would fail quietly instead of at compile time.

The moon-phase return wraps `remainMoon / (3600 * 24f) / 14.75f - 1` in an explicit `(float)` cast with extra parentheses. The divisor is a float literal, so if `remainMoon` is an integer type or a float, the expression is already float and the cast does nothing. I need to check how `remainMoon` is declared first. If it is a double, removing the cast would turn the expression into a double and break the float return, and in that case I'd keep the cast.

The hex colour string is read into a temporary (`tempColor` in one place, `intColor` in another) that is used once and passed to `HexToColor`. I'll inline both reads. The `intColor` name was misleading anyway, since the value is a string. The call order is the same, so `Preferences.fontColor` gets the same value. The FPS counter has the same pattern with a `format` local assigned straight to `text.text`, so I'll inline it there too for consistency. The colour thresholds after it stay as they are.

I'm not moving the units selection into a lookup table or splitting it into helpers. The branches also produce localized labels via `LanguageManager`, and a bigger restructure would mix real behaviour risk into what should be a pure readability change. Renames and inlining keep this easy to review.

Nothing visible should change, so tests should check equivalence. For each units setting ("metric", "imperial" and the fallback), the pressure string should round to the same number of decimals as before and the wind string should keep one decimal. With season set to "auto", the same scene as before should be chosen for a northern and a southern latitude in a given month. A change to the "season" preference should still re-apply the scene. The moon-phase value should match for a sample `remainMoon`, and a change to the "color" preference should still update the font colour.